The isometric tile size of 88 by 44 is hard-coded as float literals in several places that convert between cell coordinates and screen positions. These include screen-to-cell picking, cell-to-transform placement with and without altitude, and the multi-cell renderer. The copies can drift apart, and changing the tile size means hunting down every literal. The tile dimensions should come from one authoritative definition that all of these conversions share. Behaviour at the current tile size must stay the same.

Right now the screen-to-cell inversion divides the mouse x by 88 and the altitude-adjusted y by 44. Both CellPositionToTransformPosition overloads multiply (i - j) by 88/2 and (i + j) by 44/2, and the altitude overload adds altitude in screen units. MultiCellRendererGraphics repeats the same layout formula with its own literals. The comments describing the geometry, such as 44 right and 22 down per step and the worked example of screen (44, -22) mapping to cell (1, 0), assume those sizes. The underlying problem is duplicated magic numbers, not a math error.

I will replace each literal with MapCell.CELL_WIDTH and MapCell.CELL_HEIGHT, leaving the formulas otherwise unchanged. They must be float-valued, or at least keep the float division, so that x / CELL_WIDTH does not turn into integer division. The int cast that truncates toward zero later in the picking code stays as it is. The same idea fits the building renderer: the per-floor 10 becomes a Z_INDICES_PER_FLOOR constant and the per-floor 66 becomes MapCell.FLOOR_HEIGHT. I am sharing constants instead of adding a helper method, because each place uses the sizes in a slightly different expression. A test should check that cell (1,0) maps to (44,-22) and (1,1) maps to (0,-44). It should also check that picking at screen (44,-22), altitude 0, returns cell (1,0), and that the round trip holds for a few cells at non-zero altitude.